Several handlers in this class carry casts that restate types the compiler already knows: element lookups from the content view panel, the server taken from a path, the input-data check, and the edit-result comparison in the editor error handler. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is really needed. I want these spots to read cleanly, with no casts that do nothing. Behaviour must stay exactly the same, including the null checks and the read-only edit handling.

Today ModifyElement and RefreshElement get their argument from cvp.BaseElement wrapped in an Element cast. The MVS branch takes path.Server through an as-cast to GARRETRA.EG.SDS.Model.Server. The input-data check casts i back to ICanBeInputData right after testing it with is. EditorEditError casts both DocumentEditResult.ReadOnly and e.DocumentEditResult to int before comparing them. Each of these probably only compiles cleanly because the source expression already has the target type, so the cast is a no-op. I will confirm the declared types of BaseElement, path.Server, i and the event-args property before I drop anything.

Dropping the casts is simpler than suppressing the warnings, and it tells the truth about the types. Comparing the enum values directly keeps the read-only test identical, as long as both sides are the same enum type. Because the as-cast on path.Server is redundant, the following server != null check still does the same job. For i, the is test still stands in the condition. If i is already typed as ICanBeInputData, that test mostly acts as a null guard. I leave the condition as it is rather than rewrite the logic. The ContentViewPanel cast on tstrip.Parent stays, because Parent is a broader type.

The same cleanup belongs in the other places that repeat the pattern: the project assigned to ActiveElement, the CodeTask Server setter, the ShowDialog owner, and the imported input data. No new behaviour is expected. Existing tests for modify and refresh, MVS path handling, and saving a read-only edit as a code task should pass unchanged.